The due-date calculation can land on a Saturday or Sunday. When the holiday step (dates in mbpRest with etc=0) pushes the date forward, the result may be a weekend day, because weekends are not rechecked there. Due dates should never fall on a weekend, even right after a holiday.

Right now the loop builds temp_lastday from iYear, iMonth and iDay and queries mbpRest for that date with etc=0. If a row exists, it moves the date one day forward and checks again. The comment says plainly that the weekday loop earlier in the function does not run again after this step. So a Friday holiday moves the date to Saturday, no row matches, and the loop ends on a weekend. Rerunning the weekday loop would need an outer loop that alternates both checks. It is simpler to treat Saturday and Sunday as rest days inside this same loop. I build a DateTime with getDateWithYMD and advance when DayOfWeek is Saturday or Sunday or when rs.Read() succeeds. The reader is still opened either way, so the rs.Close() inside the branch still runs.

This also covers a holiday that falls right after a weekend, and the reverse. I should look at whether the path that skips the body still closes rs. The comment needs updating too. Tests should check that a Friday holiday resolves to Monday, that a holiday on Monday after a weekend moves to Tuesday, and that an ordinary weekday stays put.